The screen-capture window leaks memory: each new capture keeps the previous full-screen bitmap and preview image alive. It also refuses to close on app exit or Windows shutdown, because it intercepts every close. Old images should be released, and only user-initiated closes should be intercepted.

Each time the form refreshes, it makes a new Bitmap for CurrScreenImage at the screen's raw size. It also puts a new compressed image into ScreenCaptureImage.Image. Neither previous object is disposed, so every capture strands two GDI bitmaps until the GC finalizes them, which adds up fast at full-screen resolution. I'll dispose the old CurrScreenImage before reallocating and dispose the old ScreenCaptureImage.Image before assigning the new one. Null-conditional calls cover the first run. One thing still needs a look: OnScreenCapture subscribers receive CurrScreenImage, so anything holding that reference past the next capture would then see a disposed image.

ScreenCaptureForm_FormClosing always sets e.Cancel and calls EndCapture, which probably only hides the form. That blocks Application.Exit and system shutdown. I'll cancel only when CloseReason is UserClosing and let every other close reason pass through. A test should check that repeated captures don't grow the GDI handle count, and that exiting the app closes this form.